The DFT spectrum view no longer builds against the updated document and spectrum APIs. Documents now raise DataChanged with plain EventArgs, and the spectrum converter takes its own spectrum kind rather than the view mode. The view should compile and keep its magnitude/power display behaviour.

Today DocumentDataChanged is declared with DataChangedEventArgs. Documents now raise DataChanged with plain EventArgs, so the handler no longer matches the event and subscribing fails. The body looks only at lockDocumentChanged before clearing the cached field. Because it never reads hints, I can widen the parameter to System.EventArgs. The hint-aware view elsewhere casts and falls back to "all" hints, but that isn't needed here.

The spectrum setup assigns ViewMode straight to dftSpectrum.SpectrumMode. That no longer type-checks, so I map DFTViewModes.Magnitude to SpectrumKind.LogMagnitude and everything else to SpectrumKind.LogPower. If DFTViewModes has members beyond magnitude and power, they would quietly become log power, so I still need to check the enum. GatherInfoItemValues also becomes protected, probably so a derived view can refresh the info items itself.

A test should cover three things. A data change raised with plain EventArgs clears the field unless lockDocumentChanged is set. Magnitude mode yields LogMagnitude. The other mode yields LogPower.